After login, the POS doesn't know which delivery staff are on duty, so calling a delivery worker and collecting dishes have no list to work from. Delivery-agency features also stay open for accounts that have no agency configured. Both should follow the login data.

At login the code sets GlobalValue.ProfileData and calls setUserCompanies, which builds GlobalValue.UserDeliveryCompanies from the profile. Nothing loads the working delivery staff, and nothing records whether the account has any delivery agency. I'll fetch the on-duty list right after setUserCompanies with new db.DaoBaseCRM().getDeliveryManList("Y"). I use ?.ToList() so a null result leaves GlobalValue.DeliveryMans null instead of throwing. I expect "Y" to mean "currently working", but I should confirm that in the DAO. Callers of DeliveryMans will need to handle null.

I'll set GlobalValue.IsCanUseDeliveryAgency inside setUserCompanies. That is where UserDeliveryCompanies is built, so the flag is true only when the server returned at least one company. I'm deriving it from the list rather than keeping a separate setting so the two can't disagree. I still need to check that delivery-agency screens actually read this flag.

A test should check two things. An empty delivery company list should give a false flag. A DAO returning null should not break login.